The precision setting (精度, the rounding dropdown) is meant to set only how many decimals the results show. Today it also rounds the data I type before any analysis. With zero decimals, line->2.87;3.28;3.337;3.39;3.679 is fitted as if the data were whole numbers, and diff works on rounded inputs too. The accuracy grade is also judged on rounded values, so it can come out wrong. A time list separated by semicolons is not read the way data lists are. I want fits, differences and grades computed from the exact data, with only the displayed results rounded.

Every entry point in ModOrder reads its input through GetResult: the data vector at the top of the forecast routine, the time list tt, the curve expression that produces curveValue, and the vector in diff. GetResult rounds to the global Round, which is the decimals the user picked. So with Round at 0, the data 2.87…3.679 reaches the fit already turned into integers. The time list is also handed to GetResult as typed, and unlike the data it never gets its semicolons turned into commas. That is why "1;2;4;7;11" as a time list is not read as a vector.

I want one private reader, GetData, that saves Round, sets it to 15, calls GetResult and puts Round back in a Finally. Then an error inside GetResult cannot leave the setting changed. This keeps GetResult the only parser instead of adding a second one, and I use it for the data, the time list (after replacing ";" with ","), curveValue and diff's input. The alternative is to pass a precision into GetResult, but that means editing a shared function that other callers probably depend on.

The residual loop has the same fault. It writes rounded values back into curveValue before the variance is taken, so the spreads come from rounded numbers. I only round the text I list and leave curveValue exact. In the C-ratio code rnd2 is rounded before rnd1 copies it, so the grade compares a rounded ratio against 0.35, 0.5 and 0.65. I copy it first and round only for display. The edge case is that the shown ratio can read 0 while the grade is 二级. Exact data also gets longer: "3.337" is wider than the column width of Round+length+3 at zero decimals. So I append a space to each original value before padding, or the values would run together.

The tests should cover these cases. With rounding at index 0, the equation still shows 2.7928+0.1728*t, the original data are listed exactly, the curve data read 3 3 3 3 4, and the grade is 一级. For 20;24;22;27;26;31 the ratio shows 0 with grade 二级. With index 2, the forecast reads 3.83 4 4.18. The time list with semicolons should give 2.20787879+0.94242424*t. For diff, 2.5;3.1;… keeps its decimals at index 0, and data starting at 0 should not print a 一阶比率 row. Whether diff already leaves that row out still needs a look.